The two round-trip theories, one for single integration events and one for bulk events, each carry an identical copy of the same body. Each creates a filled event, serializes it to JSON, deserializes it as the same type, and checks both the Action and full equivalence. The only difference between the copies is which action they use. Any future change to how a round trip is checked now has to be made twice and can drift. I want the theories to share one round-trip check, with no change to what they verify.

Right now SingleEventIsReadBackWithItsActionAndFields and BulkEventIsReadBackWithItsActionAndEveryElement each contain the same sequence. Each one calls Activator.CreateInstance with an IEEntityAction, fills the instance through Fill with seed 1, and round-trips it through JsonSerializer using the runtime type. It then asserts that the Action property read back matches, and that Assert.Equivalent with strict: true holds between sent and read. The single-event theory uses Updated and the bulk theory uses Deleted. Nothing else differs, so this is plain duplication rather than two intentionally different checks.

I'll move the body into a private static helper that takes the Type and the IEEntityAction. Both theories will then just call it with their own action. I'm keeping the action as a parameter instead of picking one for both theories. The theories currently exercise different enum values, and keeping both means a serializer issue specific to one value still shows up. I'm also keeping the two theories separate rather than merging their MemberData sources. That keeps the test names meaningful when one category fails. The helper goes next to the existing Fill helper and gets a short doc comment in the same style.

Behaviour should be identical. Fill is still called with seed 1, the strict equivalence check stays, and the Action assertion now compares against the passed-in value. No other file needs to change. Running both theories over their existing data sets is enough to confirm nothing shifted, so no new test is needed.